After a recording finishes, the Start button stays disabled, so users cannot record a second clip without some other reset. The state that follows a finished recording should allow starting a new one again, just as the idle state already does.

StartCmd is a lazily created RelayCommand whose can-execute predicate only allows RecordingState == RecordingStates.Idle. Once the recorder moves to Stopped after a run, the predicate returns false, so the bound Start control stays greyed out. That holds until something probably moves the state back to Idle, and that may never happen. StopCmd already accepts either Starting or Recording, so a multi-state predicate fits the style here. I'll widen StartCmd's predicate to accept Idle or Stopped. I won't add a reset from Stopped to Idle inside the recorder, because the Stopped state likely carries meaning elsewhere in the UI.

Some things still need a look. Does recorder.StartAsync actually work when called from Stopped, or does it assume fresh resources? Is CanExecuteChanged raised when the state reaches Stopped? A test should pin that StartCmd.CanExecute is true for Idle and Stopped, false for Starting and Recording, and that StopCmd's behaviour does not change.